The DB2 concatenation expression node reports Concatenation precedence, so it does not rank the same as the other DB2 and ANSI binary expressions. That can mis-parenthesize it when printed or nested. It should report Additive precedence. The file also has some leftover clutter to tidy.

Today the Db2ConcatExpr node returns Miberia.AnsiSql.AST.Precedence.Concatenation from its Precedence override. It should sit at Additive precedence, as the sibling Db2CurrentServerExpr now does. Concatenation and addition bind at the same level, so reporting a separate level probably makes the printer add or drop parentheses wrongly when concat mixes with + or -. Both nodes should return Additive so that the precedence table stays consistent. I am not adding a new enum value. Whether Concatenation is still used anywhere else needs a look.

While I am in the file I will drop the unused Zenletia.Common.AST.Generators import. I will also remove the stray [ExcludeFromCodeCoverage] on the private static factory field, which matches the cleanup in the sibling node. A test should print expressions such as a || b + c and (a || b) + c. It should check that the parentheses survive a round trip and that Precedence reports Additive.